Encrypting or decrypting with a password longer than 24 characters currently fails, because the key is built from the whole padded password. All four EncryptData/DecryptData overloads, for both strings and MemoryStreams, are affected. Long passwords should work like short ones: data encrypted with such a password should decrypt again with the same password. Passwords of 24 characters or fewer must keep producing exactly the same results as today, so existing encrypted data still decrypts.

Each of the four EncryptData/DecryptData overloads builds the TripleDES key as Encoding.Default.GetBytes(sPassword.PadLeft(24, ' ')). PadLeft only ever lengthens a string. A short password becomes 24 characters, but a longer one passes through unchanged and yields a key longer than 24 bytes. TripleDESCryptoServiceProvider accepts only certain key sizes, and 24 bytes is the largest, so a long password probably throws as soon as the key is set. The decrypt overloads also call GetIVector(sPassword), which takes the raw password. That method still needs a look to confirm it copes with long input too.

My fix is to cut the padded string to its first 24 characters, right where the key is built, identically in all four methods. For passwords of 24 characters or fewer, Substring(0, 24) on an already 24-character string changes nothing, so keys and existing ciphertext stay byte-for-byte the same. I could instead hash the password to a fixed length. That would also handle any length, but it would change the key for every existing password and break data already encrypted. Truncating leaves current users alone. Since PadLeft guarantees at least 24 characters, the Substring call cannot go out of range.

A test should encrypt and decrypt with a password of more than 24 characters, through both the string and the MemoryStream overloads, and assert that the data round-trips. A second test should check that a short password still gives the same ciphertext as before. It would also be worth checking that two long passwords sharing their first 24 characters give the same key, so nobody is surprised by it later.